The boot code loads the HUD and menu sound effects from resource paths under "Sounds/", but those audio assets are not in the repository. A fresh checkout therefore ends up with missing clips. The game should start with every sound slot filled, even without the art.

At boot, the manager sizes `hudFX` from the names in the `MusicManager.HUDFX` enum and fills each slot with `Resources.Load<AudioClip>("Sounds/HUD/" + name)`. `menuFX` gets three loads from "Sounds/Menu/Menu0" through "Menu2". The assets behind those paths are not checked in, so each load probably comes back null. Anything that later plays a slot then gets nothing, or may fail, depending on how `MusicManager` uses the clip.

I could guard every play call against null, but that spreads checks through code I would still need to review. The simpler fix is to fill the slots here with silent clips made by `AudioClip.Create`: 22050 samples, mono, 44100 Hz, not streamed, which is half a second each. The HUD clips are named after the enum entries and the menu clips "Menu0" to "Menu2", so logs still show which sound is which. The array lengths stay the same. A test should check that every `hudFX` and `menuFX` entry is non-null with the expected name.